The OAD attribute discovery code compares descriptor UUIDs against a hard-coded "2902" string in three places, and elsewhere raw values like 0xFFC2 stand in for the image block characteristic. These magic values should be named once, so the OAD code reads clearly and stays consistent.

While walking discovered attributes, the code tracks which OAD characteristic it last saw in pendingChar. In the Identify, Block and Control cases, an attribute whose uuidHex equals the literal "2902" is taken as the client characteristic configuration descriptor. Its handle is stored in the matching charCfgInfo.cfgHandle, and the search state resets to Searching. The same literal appears three times, and nothing in the code says what 2902 means. A typo in any one copy would silently stop that characteristic's config handle from being found.

I'll compare against a named constant, OadAttrInfo.CharCfgUuid, which has to hold exactly "2902" in the same string form that uuidHex uses, so behaviour does not change. In the other file, 0xFFC2 becomes the Image_Block_UUID entry of a ServiceDescUuid enum on OadAttrInfo, cast to ushort. Any other "2902" or raw FFCx literals probably need a look too. A test should feed a discovery sequence and check that all three cfgHandle values still get set.